In hold-block mode, the block reset fires the moment the focused enemy's attack direction differs from the current block, even when the direction will not switch yet. A fresh attack in another direction early on (for example, at 10% progress) drops the held block. The reset should happen only when the direction actually switches.

Today HoldBlockMode maps the focus enemy's AttackDirection to a blockDir. As soon as that differs from AutoBlockerBase.BlockDirection, it sets IsReset to true. The new direction, though, is only applied once GetCurrentActionProgress(1) reaches 0.3f. So for the early part of every new attack we request a reset while still holding the old direction, and the block probably releases for no reason. I'll gate the reset on the same 0.3f threshold, so IsReset and the BlockDirection assignment happen together. I'm not moving the reset after the assignment, because then the inequality check would always be false.

The edge case is an enemy attacking in the same direction we already hold. Past 0.3 it should not reset at all. Before 0.3 the old direction simply stays in place. A test should show that an up attack at 0.1 progress keeps DefendRight, while at 0.5 the output resets to "none" and then becomes DefendUp.